The guide's friends chain stalls at its first step. With the guide at the mail lesson (chain 4, step 18), opening the mail window never starts that lesson, so no highlight points at the attachment. The player gets no guidance, and the chain's later lessons never come.

When the mail window opens, UWinMail picks the first mail if none is chosen and calls MailRefresh. Nothing tells the lesson manager that the window is now on screen. The mail lesson has to start only after the window exists, because its highlight sits on the attachment button. So I make LessonMgr.inst.LessonContinue(4, 18) the last call in the opening path, after MailRefresh. By then the button and text are laid out. The call should only start the lesson when the guide stands at chain 4, step 18. That check probably lives inside LessonContinue, so the window doesn't need its own guard, but I still need to confirm it. I also add a line to the class summary noting this.

The friend home window needs a similar hook for a step that pauses until the home is built. That change goes in its own file. A test should start home with mguide set to "0,0,0,0,18,0,0,0,0". It should check that no lesson runs yet, then open the mail and expect MLesson_Mail with its light on the attachment. Tapping the light should take the gift and move the guide to 19, where the friend lesson follows.